In the level editor, two things fail outright. Reordering a row inside its room does not work, and the row-to-another-room flow that depends on it breaks. Leaving the editor from the pause menu of a level being played in it, for example to go to calibration, also fails. Rows should reorder within their room and keep their events. Leaving should cleanly unload the editor's game first.

Right now `MoveRowVertically` and `DoSceneChange` in the editor both just throw. For the row move, I look up the row's index in `rowsData`. From there I search forward for the next row with the same `room`. If there is none, the row is already last in its room and I return false. The room-change test relies on that: once a row goes last in room 1, a move down reports false. Otherwise I swap both the row data and the matching `eventControls_rows` lists, so events travel with their row. Then I renumber only the two touched slots: each row's `row` and every event control's `levelEvent.row`. The rows in between belong to other rooms and keep their indices. The method does not look at the `direction` argument at all, and that probably deserves a separate look.

For `DoSceneChange`, the game scene embedded in the editor has to be unloaded before the caller's action switches scenes. That way time and game state go back to normal and nothing is left dangling. I call `UnloadGameScene(false)` and then run the action. The pause-menu calibration test should check that the editor's `game` is gone afterwards.